The round-trip test for ANSI/NIST files only spot-checks a few fields on each record it reads back: a serial number, an image pointer, a couple of Type 14 list facts, a palm position. Everything else could be lost or mangled during write and read without any test failing. The per-type tests already describe what a correct Type 2, 4, 14 and 15 record looks like. The round-trip should hold read-back records to that same full description. Also, the Type 15 test currently mixes checking the built record with checking an update, and these should fail separately.

Right now each of Type2_GivesBackDeviceAndAmputations, Type4_GivesBackImageAndHeader, Type14_GivesBackImageAndAllFiveLists and Type15_GivesBackPalmAndUpdate builds a record through its helper (Type2(), Type4() and so on), takes .Info, and runs a thorough set of asserts on it. For Type 2 that means Mak, Modl, SerNo and the amputation list. For Type 14 it means the image, the dimensions, the five lists and the comment. Further down, the round-trip test reads the file back, gets NW_GetRecordsList, and wraps list[1] through list[4] in new typed record objects. It then checks only a single field or a handful of fields on each one.

The gap is that the round-trip is the place where serialization loss would show up, and it checks the least. Copying every assertion into the round-trip would duplicate a long block and invite drift between the two copies. The detailed checks already exist. They just sit inside the fact methods and fetch their own data.

My plan is to lift each body into a static helper that takes the stored-info struct: AssertType2(NW_AN2K_Type2_StoredInfo), AssertType4, AssertType14 and AssertType15. The facts become one-liners that pass Type2().Info and the others, so their behaviour is unchanged. The round-trip then calls the same helpers on the Info of the record built around each RecPtr. A Theory with member data could also work, but the struct types differ per record type, so a parameter list would need object casts. Plain typed helpers are clearer.

Type 15 needs splitting. Its current body asserts the original palm data and then calls NW_UpdateETFStype_15 with a 20×30 image and a single PALM_QUAL of 22. It then reassigns info and checks the new values. Only the pre-update part belongs in AssertType15. The update part moves into its own fact, Type15_UpdateReplacesImageAndQualities, which builds a fresh record, performs the update and declares info locally. That also renames the remaining fact to Type15_GivesBackPalm, since it no longer tests the update. The Type 4 section has an unrelated check that asserts rec.RecPtr is zero. It lies between helpers and I leave it alone.

One edge case I need to watch: the round-trip helpers now assert everything, including image pointers compared with Equal against Image(...). Those comparisons already appear for Type 4 and Type 14 in the old round-trip, so Image probably yields comparable byte content rather than raw pointers. I still have to confirm that the Type 2 and Type 15 fields compare the same way after reading. That covers the amputation list ordering, source_str, ImageCompression, and the quality list with vendor and algorithm IDs. If the reader normalizes anything, say trailing spaces or default compression strings, the stronger round-trip will expose it. That is the point of the change, but it could also mean a fix elsewhere. The old round-trip explicitly checked Type 14 segmentation count 2 and an alternate quality Vendor_ID of 65535. AssertType14 probably covers both, but I should verify that before dropping the explicit lines.

The tests themselves should pin down three things. Every field the constructor-level tests check also survives a file write and read. The update path for Type 15 is exercised on its own, replacing the image, the dimensions, the resolution and the quality list. And the count of five records stays asserted before indexing.